In the trade book details page, getting the trade rows into a view creates an empty DataTable first and then drops it by reassigning the variable. This is wasted work and misleading to read. The view should come straight from the loaded trade book table, with the same filtering behaviour as now.

Right now the page loads dsTradeBook through Reports.GetTradeBook. It then runs new DataTable() into dbtrdbook, immediately overwrites dbtrdbook with dsTradeBook.Tables[0], and takes DefaultView from it to build the trade DataView. The first allocation is never used. The temporary variable adds nothing, and a reader may wonder whether that fresh table matters. I want one expression instead: dsTradeBook.Tables[0].DefaultView assigned to trade.

The behaviour stays the same, because DefaultView is the same view object on that table either way. The row filter that follows, which uses Enum_B2C column names and doubles single quotes, keeps working on it unchanged. I should check whether dbtrdbook is used anywhere later in the method. If it is, those uses need to point at dsTradeBook.Tables[0] or trade.Table. A test only needs to confirm that filtering by a trade number returns the same rows as before, including a number that contains a quote.